When the IMAP synchronizer copies or moves messages to another folder, the COPYUID response code from the server's OK reply is never captured, so `copyUid` stays null. Source UIDs therefore cannot be mapped to their new UIDs in the target folder. That mapping is needed to track copied messages without a full resync.

In the copy/move path, `copyUid` is declared as a nullable `CopyUidResponseCode` and starts as null. Nothing in this part of the method ever assigns it. The server reports the source-to-target UID mapping in the COPYUID response code carried on the tagged OK reply. Unless something inspects the `OkNotification` and pulls that code out, the information is dropped. I'll add a local function next to `copyUid`. It checks whether `okn.ResponseCode` is a `CopyUidResponseCode`, stores it and returns true, and otherwise returns false. The boolean probably tells the caller whether the notification was consumed.

A local function can capture and assign `copyUid` directly, which is simpler than threading a result back through the command machinery. The OK notification handler of the copy/move command still has to be wired to this function, and I need to check how that hookup works. Servers without UIDPLUS send no COPYUID, so `copyUid` must stay null and the later code needs a fallback. A test should check that an OK carrying COPYUID fills in `copyUid`, and that an OK without it leaves `copyUid` null and returns false.